The accounting reports go wrong when more than one company keeps books in the same database. The opening, regularisation and closing entries are picked per date range and entry type, but the pick does not look at which company is asked for. If another company's special entry comes first (or last) in the range, the report for the requested company shows no lines for that section, with no error. This affects both the accounting report and the official journal book. Each section should always use the earliest opening entry, or the latest regularisation or closing entry, of the requested company.

Right now each of the six special-entry queries works in two layers. The inner subquery selects TOP 1 CTA_DiarioCabecera.id from CTA_DiarioCabecera. It filters by fecha between @fechaDesde and @fechaHasta and by idPredefinidoFichero_Especial, and orders by fecha, ascending for opening and descending for regularisation and closing. The outer WHERE then adds CTA_DiarioCabecera.idEmpresa=@idEmpresa along with the fechaBorrado checks. The existing comment above the first opening query already says what this does: if the first match belongs to another company, no opening lines come back.

The cause is the order in which the filters apply. TOP 1 picks a single header across every company, and only then is idEmpresa checked. So when several companies have a special entry of the same type in the range, at most one company's report gets data and the rest get an empty section. The @idEmpresa parameter is already passed to every one of these commands, so the information is there. It just isn't used where the row is chosen.

The fix I want is to put CTA_DiarioCabecera.idEmpresa=@idEmpresa inside each TOP 1 subquery too. I'm keeping the outer filter. It becomes redundant but does no harm, and it keeps the outer WHERE looking like the other queries built on Consulta_ParaInformeContable and Consulta_ParaInformeOficial_LibroDiario. I could rewrite these as a join or with a windowing function, but that changes a lot of SQL to fix one missing predicate. Adding the condition inside the subquery is the smallest change that makes the selection per company. The same one-predicate addition goes into all six strings: opening, regularisation and closing in the accounting report, and the same three in the journal book, where str_Filtro_Rangos is then appended. The comment on the first opening query also needs rewriting to state that the inner pick is now filtered by company.

The inner subquery still does not check CTA_DiarioCabecera.fechaBorrado. A deleted header of the right company could therefore still win the TOP 1, and the outer filter would then drop it. I'm not addressing that here; it is a separate question. Ties on fecha are also left as they are, because TOP 1 with ORDER BY fecha has no tiebreaker. In the journal book, the comment says the chosen entry's lines still have to pass the entry-number and account filters in str_Filtro_Rangos. That stays true, so a company-correct entry can still legitimately produce no lines.

Before making the change I want to confirm that every journal-book command, not only the accounting-report ones, really adds @idEmpresa to its parameter list. The outer WHERE already references it, so it probably does, but the new inner reference depends on it. Nothing outside these query strings should need to change.

A test should set up two companies in one range, each with an opening entry, where the other company's entry is dated earlier. The report for the first company must return its own opening lines instead of none. The same setup with later-dated entries from the other company should cover regularisation and closing, and the test should run against both the accounting report and the journal book. A single-company case should show output unchanged.